When the order-dish page opens on an existing consumption, the dish list and cart totals are not populated from the current orders until some later action triggers a refresh. The page should show the current ordered dishes and totals as soon as it loads.

In the initialization path, after the early-close check, the code goes straight into looking for a service-fee scheme for each order in consumptionService.OrderLogic.Orders. Nothing on that path calls RefreshOrderDishes, so shopCartItems, totalDishNum and totalDishCount probably stay empty until something else refreshes them. The fix is to call RefreshOrderDishes right after that check, before the service-fee loop. That way the loop runs with the cart already built, and the page opens showing the real data.

RefreshOrderDishes ends by calling compOrderDishList.ResetAllOrderData. This call now happens during init, probably before the first render, so the component reference can still be null. I make that call null-conditional and fall back to Task.CompletedTask. The first render builds the list from the state that is already computed. A test should open the page with existing orders and check that the totals and list are filled with no null-reference exception.